Several scripts in the drawing and fireworks code use throwaway names that hide what a value means. In LighterDrawer there is a class-level field called `i` that is really the current position in the gradient cycle, and a local `newNewLine` for a freshly spawned line. Similar vague names show up in the mandala, garland and fireworks lighting code. These should be renamed to say what they hold, so the behaviour is easier to follow and to change safely. Behaviour must not change.

In LighterDrawer, AnimateLineGradients loops while `_lines` is not null. It sets every line's `colorGradient` to `_gradients[i]`, wrapping `i` back to 0 when it equals `_gradients.Count`. It then increments `i` and waits `_gradientSwitchDuration` of realtime. Because `i` is a private field and not a local, a reader easily takes it for a loop counter and misses that its value carries over between frames and coroutine restarts. I'm renaming it to `_gradientIndex`, following the underscore style of the other fields. I'm keeping it as a field and leaving the wrap-before-read check exactly as it is, so the cycling order stays the same. In both input paths, the touch path when `touch.phase == TouchPhase.Ended` and the mouse path on `GetMouseButtonUp(0)`, the instantiated copy of `_line` is called `newNewLine`. It becomes `newLine`. Nothing else in those blocks changes.

MandalaGenerator has a similar coroutine with the same field, so it gets the same name for consistency. CrackerGarland's `i` becomes `_nextCrackerIndex`, matching its doc comment. `Lit(int num)` on IFireworks and Fireworks, plus the caller's local in ParticlesLighter, become `numberOfCollisions`, since that is what gets added to the hit count. These are pure renames, so the main check is that everything still compiles and that no serialized field was affected. All the renamed members are private or parameters, so scene data should be untouched. Existing play-mode behaviour for gradient cycling and lighting thresholds should stay the same.